The searchable field descriptors, such as the ProductPricesTrade ones, build their strings from constants on the entity classes. The search field definitions should stand on their own, without reaching into those classes, and should still produce exactly the same descriptor strings as today.

Today TProductPricesTradeField assembles each descriptor from parts held on TProductPricesTrade. Those parts are the friendly name, the table name and the column name, joined around a literal "|(int)|" type tag. The private table constant also comes from TProductPricesTrade.DatabaseTableName. I want to write these values as literals instead: "ProductPricesTrade" for the table, "Description ID" and "DescriptionID" for one field, and "Product ID" and "ProductID" for the other. I'm keeping the same concatenation shape so each string still reads as name, type, table and column, and keeping the GarroraCanFilter(false, true) attributes as they are. Centralising the strings in a new shared holder would just recreate the dependency, so literals are the simpler choice.

The main risk is drift. Each literal has to match what the entity constant actually held. I need to check every friendly name and column name against TProductPricesTrade before relying on my guesses. The same treatment goes to the other search field classes, including Address, ProductSupplier and BatchLocationLink. In BatchLocationLink the "_BATCH_" and "_PRODUCT_" prefixes must still match the join aliases. A test should compare each descriptor constant with its expected full string, so that any typo in a table or column name shows up.